For the budgeted analysis, the monthly budgets are stored by year and then by month, but the months' analysis identifies months by "MM/yy" labels. There is no direct way to look up a month's budget by that label. I need a flat per-label view of the budgets so that the budget settings and the analysis can line up month by month.

Today Budgets wraps an FSharpMap from int to an FSharpMap from int to double. It defaults to an empty map when given null. Apart from ToString and hashing, it only exposes the nested structure. Anything that wants to match budgets against the analysis rows has to rebuild the "MM/yy" label itself, which is likely to drift from the format the analysis uses. I'll add a FlatMap method. It turns the outer map into a list and collects each year entry into (label, value) pairs through the existing MonthlyLabelListMapper.DefaultInstance in App.Ordering.AnalysisConfigComparison, so the label format lives in one place. Reusing that mapper is better than writing a new formatter here.

Edge cases: an empty budget map should give an empty flat map. Two entries that format to the same label would collapse, with the later one winning in MapModule.OfList. That can probably only happen if the mapper truncates years. A test should check that the labels and values from a small two-year map come out exactly as the monthly analysis labels them. The new config form that shows the budget config for diff analyses is the probable caller, and I still need to check how it uses this.